The grid-loading code in the domain tree helpers no longer builds against the shared globals. It still uses old enumeration names for the back-end database type and the evaluation mode, and it still refers to the main form's status label by a name that no longer exists. Sibling files have the same problem, each with its own enum name. The code should build again and use the one shared set of settings, so that every report picks the Access or SQL Server path the same way. Status messages during loading must still reach the main form.

Today this routine decides how to get its data by comparing `ADConnectionManager.BackEndDatabase` against `DataBase.Jet_Oledb` and `DataBase.SQL`. For the Jet case it opens an OLE DB connection and fills through an `OleDbDataAdapter`. For SQL Server it fills through a `SqlDataAdapter`, then drops the adapter and closes the SQL connection. Permission reports skip that choice and always read the Jet file. Early in the routine, `blnDemo` is set from a comparison of `gFennodexEvalType` against a `mGlob.FENNODEXEvalType` member. While rows load, progress text goes to `MainForm.msg`.

The trouble is naming drift. Each file that does this kind of branch has its own idea of the back-end enum. This one uses `DataBase`, one sibling uses `LicenseManager.LicenseManager.DataBase.OLEDB/SQLSERVER`, another uses `DBType.MSAccess/SQLServer`, and the archive export form uses `NTFSManagerCommon.BackEndDatabaseType`. The shared module `mGlob` now carries `DatabaseOption` with `MDB` and `SQL`, and `VSSEvalType` for the evaluation mode. The main form's label is `MessageLabel`. I want every site to compare against `mGlob.DatabaseOption` rather than keep a per-file alias. Aliases would only hide the drift. One enum means a new back end or a renamed member is fixed in one place.

The evaluation check moves to `gVssEvalType` compared with `mGlob.VSSEvalType.VssEvalTypeEval`, the same form the sibling file's `blnTrial` check uses. Before, the two sites compared against different members, so after this they agree. I am not touching anything else about how that flag is used.

The branches keep their shape. Only the enum on the right of each comparison changes, so the open, fill and close pairing is untouched. A back end that is neither `MDB` nor `SQL` still matches no branch. That falls through exactly as it does now, and I am not changing it here. The permission-report path stays independent of the back end. Both status strings, "Displaying details" and the "Displayed … of …" counter built from `pbForm`, stay as they are and just go to `MessageLabel`. `pbForm` is only created when the result table has rows, and the loop only runs then, so nothing new can be `Nothing` there. The edit has to land together with the sibling helpers, the commit/refresh code and `ArchiveExportForm`. Any other reference to the old enum names or to `msg` probably still needs a look, and the compiler will point them out.

For tests, the build succeeding is the first check. Then, with the back end set to `MDB`, the grid should fill through the OLE DB adapter. With it set to `SQL`, it should fill through the SQL adapter and the SQL connection should be closed afterwards. A permission report should read the Jet file under either setting. During a fill, the main form's label should show the progress text and end at the row count.